On the pause screen, tapping Restart and then confirming with Yes does not start a new run. The confirm dialog closes, but the game never actually resets. Confirming a restart should put the player back into a fresh, moving run with the pause screen gone, exactly as restarting from the result screen does, and it should be reported as a reset.

The end-of-run flow, the result, menu, stats and settings screens, and the tutorial also have no end-to-end coverage. They need tests so that regressions like this one get caught.

In the pause confirmation screen, the branch that handles a confirmed restart (as opposed to the one that returns to the menu) only sets GameState.shouldStartWithMenu to false. Control then falls through to clearing PlatformServiceHelper.challengeObject. Nothing in that branch tells the game to reset. The flag records the intent to skip the menu next time, but no restart happens that would read it. The player is left in the paused run, or in whatever state the dialog leaves behind. That matches the complaint: Yes looks like it does nothing useful.

The fix is to call restartGame on the GameAI instance right after setting the flag. I'm choosing this over reloading the scene or flipping GameState directly from the dialog. GameAI already owns the restart logic, and it is probably the same path the result screen's restart uses. Reusing it means the restart also carries whatever bookkeeping GameAI does, such as the analytics event. The test expects "GA event: ResetGame" in the log, which I believe comes from that path. That needs confirming when I run it. Setting shouldStartWithMenu first matters, because restartGame presumably reads it to decide whether to come back into the menu or straight into gameplay.

I locate GameAI with FindObjectOfType. The pause confirm screen only appears during gameplay, where a GameAI should exist, so a null there would point to a different bug rather than a case to handle quietly. I'll leave the cast unguarded so such a failure is loud. I also need the pause overlay to be gone after the restart. The test asserts that Pause is no longer active once the new run is moving, which guards against a restart that leaves the overlay stuck on screen.

The pause test pins the whole flow down. Pausing freezes the character's position, and continuing moves it again. The sound and music toggles set soundDisabled in PlayerPrefs and mute the gameMusic source. Tapping PauseRestart replaces the pause buttons with ConfirmYes and ConfirmNo. ConfirmNo brings PauseContinue back. ConfirmYes leads to the gameplay scene with speed above zero, no pause overlay, and the ResetGame event logged.

While I'm here, I'm adding coverage for the surrounding screens, since none of them are exercised end to end. A small helper runs until at least one box is collected, then lets the character die without steering. On top of that helper, one test checks that StatsProxy totals, bests and time match the run and that the leaderboard and the 100-box achievement progress reflect the box count, and another checks that the result screen shows the time text, the box count and the rating string chosen by box count. It also walks the result screen's menu, challenge and restart buttons. Another test walks into stats from the result menu and checks that the time label uses the "sn" form under 60 seconds and "dk"/"sn" otherwise.

For settings, the test toggles sound, music and tutorial, then drags the terms slider twice by 300 and checks the container's y position at 265 and then 446. After that it reopens with the saved data to prove the sound and music choices persist and mute the jump source. The tutorial test steers through until the final "Artık hazırsın" text. It asserts that steps 0 through 6 were all seen, that at least one fall-retry happened once the tutorial reached step 3 or later (detected by Character.shared changing), that the key prompts appeared, and that play ends in IntroGameplay with the step reset to 0.